The phase-match code in the view models still checks the old sub-alignment status values (HardCrossoverNoOverlap, NotEnoughSweep). The model now reports a consolidated match status, so these checks no longer line up. A FULL/SUB analysis with no usable crossover-band overlap must still be logged and published as a failure, not stored as a recommendation.

Right now, after a run returns a non-null result, this file tags it "Fail" only when `result.Status` is `SubAlignAnalysisStatus.HardCrossoverNoOverlap` and "Success" otherwise. `PublishPhaseMatchAnalysisResult` uses the same test to turn the result into a failure message instead of saving it as the recommendation. The result's status has been collapsed into a smaller set of outcomes: Good, NeedDelay, CheckPolarity and InsufficientData. The no-overlap case now falls under InsufficientData. So both checks have to compare against `SubAlignMatchStatus.InsufficientData`. The comments also have to say that this means no FULL/SUB overlap in the band.

I keep the two checks using the same condition, because otherwise the log would say "Success" for something the publisher rejects. Elsewhere, the recommendation-status text, the overlay and the copy action already treat InsufficientData as incomplete, so this keeps them consistent. A test should check that an InsufficientData result logs "Fail", produces a failure message with the band limits and leaves no stored recommendation. It should also check that Good, NeedDelay and CheckPolarity results are still published.